Customer records in the CRM have no field for a customer attribute (客户属性). Users want to enter this value on the customer form, have it saved, and see it again when a customer is loaded. Today the customer object drops it entirely. The project also no longer builds against the enum holder: `BeltedorOaEnum` is brought in as a namespace, so its enums don't resolve. That import needs fixing in this file and in the others that use it.

The customer class holds contact, address and department fields such as CallalorJgbm, CallalorBmmc and CallalorBmbm. Each field appears in three places: a default in the constructor, a read from the request in the form-binding method, and a read from a DataRow in the loader. To carry the attribute, I add a string property CallalorKhsx and wire it into all three. Its default is an empty string, matching CallalorKhbj and the other text fields, so a new customer never holds null. The neighbouring request reads go through AldaRaRequestSubStr with a length of 20. I read the attribute with plain AldaRaRequest instead and keep the whole value. That means the database column has to be wide enough, which still needs a check.

The DataRow read indexes Dr["CallalorKhsx"] directly. Any query that feeds this loader therefore has to select that column, or loading a customer fails. The table schema and the select statements still need a look. The save path also has to write the column, probably in another file. Separately, BeltedorOaEnum is a static class holding enums, not a namespace. So I switch the import to `using static` here and in every file that imports it the same way. Tests should confirm three things: a new object has an empty CallalorKhsx, a posted CallalorKhsx value ends up on the object untruncated, and loading from a row that has the column fills it.